The grades API does not build. The pieces of GradesController disagree with each other and with the rest of the project about the names they use. As a result, the grade sheet listing and the other grade endpoints cannot ship. The controller should compile cleanly again.

GradesController is split across several partial files, and they have drifted apart. This file's primary constructor takes db and current. Other parts still refer to dbContext, currentUser and currentUserScope, and some repeat the ApiController, Authorize and Route attributes. In this file, the sheet list returns a PagedResult, but the paged wrapper the project uses is probably PageResult, from the Contracts namespace already imported here. There is also a using for Jiaowu.Api.Domain.Production that nothing here appears to need, and it probably does not resolve.

I will treat this file's constructor as the single source of truth and rename the other parts to db and current. I won't add extra constructor parameters to match them. I will switch the return to PageResult with the same rows, total, page and pageSize, and drop the stray using. The wider solution still needs a look for leftover references to the old names. A test should pin that the listing still returns the total and the paging values it was asked for.